Module1 carries its own hand-written versions of std::wstring assign, both the pointer-and-count form and the substring form. It also has a second implementation of the same routines (ewd), used elsewhere. The two copies can drift apart in subtle behaviour: growth policy, self-aliasing, error handling. Any fix then has to be made twice. We want the std::wstring assign routines in this file (ddg) to behave exactly like that existing implementation, keeping their current signatures for callers. The std::string assign routines should get the same treatment, so there is one source of truth per string type.

Right now the ddg overloads do the work inline. The pointer form checks whether _Ptr lies inside the string and, if so, recurses into the substring form with an offset computed from the active buffer. The buffer is the heap pointer when the capacity at offset 20 is at least 8, or the inline storage otherwise. If the count exceeds capacity, it allocates _Count | 7 wide characters plus one, raising E_OUTOFMEMORY on null, and releases the old buffer before copying. The substring form throws ArgumentOutOfRangeException when the offset passes the size at offset 16 and clamps the count. It moves characters in place when self equals _Right. This all duplicates ewd, which works on std.oe, a type I believe shares the wstring layout.

The simplest consolidation is to turn both ddg overloads into one-line forwards that cast the pointers to std.oe* and the result back to std.ib*. I prefer that to deleting ddg and retargeting every caller, which would touch far more code and lose the type distinction at call sites. The cast is only sound if std.ib and std.oe have the same layout: data or inline buffer first, size at 16, capacity at 20. I still need to confirm that. I'd also check that ewd handles self-aliasing, the out-of-range offset, and allocation failure the way callers here expect. The helpers IsInside, MoveChars, SetStringLength and ReleaseStringBuffer may become unused once ddg forwards, so their other uses deserve a look.

The same reasoning applies to std::string: dhs should forward to exd through std.ny. A test should assign from a pointer into the string's own buffer, assign a substring of itself, and grow past the inline capacity. It should also pass an offset greater than the size and check that the exception is still thrown, and check that the contents, size and terminator match what was assigned.